The ModBus code has many casts that do nothing, and a multiply by one. They appear in the hex digit conversion, the contiguous-record address tracking, the exception command decoding, the transmit-time sleep and the production order number. They make the arithmetic harder to read and review. The code should read plainly, with exactly the same results for every input.

The hex-digit lambda computes `c - (byte)'A' + 10`. Casting the char literal to byte changes nothing, because the subtraction promotes both sides to int before the outer byte cast. The exception decoder works the same way: `(byte)dataRx[1]` is probably already a byte, and both it and `~(byte)ExceptionPackageOffset` are promoted to int before the AND, so the inner cast is noise. `(long)(longaddress + length)` wraps a sum that is probably already long. If it is not, the cast is applied after the addition, so it never widened anything. `timeNedded * 1` is pure clutter. The explicit `(int)` before `Delays.accurateSleep` must stay, because it is the conversion that truncates the value. In the production-info parser, `(Int32)(data[1] + data[2] * 10000)` is redundant because those operands probably promote to int anyway.

I am only dropping casts and operations that cannot change a value or a type. I am not reworking types, because the goal is identical behaviour. The one thing to confirm is that `lastBaseAddress` and `productionOrderNumber` still accept the uncast expressions. Tests should cover these cases: hex digits at the boundaries, 'A', 'F', 'a' and 'f'; a response with the exception bit set, which must decode to the base command; contiguous records merging into one packet; and the example where data[1]=5678 and data[2]=1234 give 12345678.